Waypoint spools on pipe routes come out wrong in the 3D view. A spool on a horizontal waypoint faces the mirror of its stored plan rotation, and a waypoint whose flip is "Flipped" does not turn its spool around. The spool should follow the rotation (degrees from +X toward +Z) and the "Flipped" flow direction the 3D view stores, so routes match what users placed.

Right now BuildPipeWayPointSpools522 builds a horizontal spool axis as (cos, 0, −sin) of the rotation, which measures the angle from +X toward −Z. It reverses the axis only when flip reads "Reverse". Rotation is meant to run from +X toward +Z, and the 3D view stores the flow direction as "Flipped". So any nonzero, non-180° rotation mirrors across the X axis, and flipped waypoints never reverse. The same negated-sine convention shows up in the renderer's PlanAxis, in its box axis and in its nozzle radial. I am making all of them (cos, 0, sin) together, so spools keep lining up with the equipment and nozzles they join. Fixing only this helper would swap one mismatch for another.

The vertical case stays along +Y, and flip still applies to it. The compare stays trimmed and case-insensitive. I am not also accepting "Reverse", because the view does not store that value. Tests should check that rotation 90 gives +Z, that 0 gives +X, and that "Flipped" negates the axis for both horizontal and vertical waypoints.